When a ribbon tab already has several bars, adding the comport ribbon scrambles them: the bars to the right of the connection bar do not keep their left-to-right order, and some can vanish or appear twice. Existing bars should stay in their original order after the connection bar.

The layout step copies the tab panel's controls into `controls` starting at index 1, then sorts them by `Left` with a selection-style loop. That loop has two faults. Both the outer and inner bounds stop at `controls.Length - 1`, so the last panel control is never compared or moved. Also, after a swap `ctrl1` still points at the control that just moved out of slot `i`. Any later swap in the same pass writes that stale control back into `controls[j]`. This can duplicate one bar and drop another, not just misorder them. A single bar hides all of this, which is probably why it went unnoticed.

I will run both loops to `controls.Length` and set `ctrl1 = ctrl2` after each swap, so slot `i` always holds the current minimum. Replacing the loop with a LINQ ordering would also work, but the minimal fix keeps the null checks and leaves slot 0 alone. The test adds three bars in reverse `Left` order (600, 300, 10). It asserts they end up at 900, 600 and 300, which pins down both the ordering and that no bar is lost.